The glyph class's bounds getter and hit-test carry dead computations: a size and a window point that are worked out and then thrown away, an adorner location that is never read, and a redundant null check. Clean them up so the code reads plainly, with no change in behavior.

Right now the Bounds getter reads designer.Control.ClientSize and builds a windowPoint from the size and location. It then overwrites that point at once with loc plus x and y, and stores the 10 by 10 rectangle in a temporary before returning it. GetHitTest calls behavior.ControlToAdornerWindow, but nothing uses the result. It also checks whether the cursor from designer.GetGlyphHitTest is null, yet it returns null in that case and the cursor otherwise, which is the same as returning the call's result directly. None of this affects the output. It only clutters the code and looks like unfinished logic.

I'll keep the single surviving point calculation and return the rectangle directly. In GetHitTest I'll return GetGlyphHitTest(p) directly. Dropping the ControlToAdornerWindow call in GetHitTest needs a quick check that it has no side effect, though it probably doesn't. The early guards stay as they are. A test should confirm that the bounds rectangle is still centred on loc plus (x, y) with a 5-pixel offset, and that the hit-test cursor, null included, passes through unchanged.